Three bugs show at the end of a round. Dots can still spawn after the round is over. The result screen's time can be one hundredth off from the in-game timer. And after a new record, later rounds in the same session keep using the old best, so the record check and its effect and sound are wrong. All three should behave correctly.

In Update, while the round runs, a call to asdasd is queued every frame with Invoke, and asdasd's own CancelInvoke drops the copies queued since. When the round stops, nothing cancels the copies already queued, so one can still fire afterwards and spawn a wave. I add a CancelInvoke in the else branch. It cancels every pending Invoke on this component, not only asdasd, so I still need to check that nothing else relies on an Invoke surviving past round end. A test should set the status to end the round and assert that no dots exist afterwards.

calcul truncates gettime into seconds and hundredths, but the in-game timer text probably formats with "0.00", which rounds. I add 0.005 before splitting both parts, so the result matches the timer and carries into the next second cleanly. The test compares the result text with the ship's timer text. After saving BestRe, best is never updated, so I set it to thistime there.